Many entity view models, including the document manager folder one, each override ExecuteSave only to forward the entity and token to a service call. The save routing should be handled in one place, so a view model doesn't need its own save override and saving a folder works the same as before.

Right now this view model's ExecuteSave awaits VMService.DataService.DocumentManagerAPI.SaveDocumentManagerFolderDetails(entity, token) and returns the response unchanged. It does no mapping, validation or error handling. The same pass-through pattern appears across many view models. Some of them differ only in a boolean argument. Others do real work before or after the call: updating accommodation rows, rewriting the position description, attaching the internal discharge, swallowing cancellation, or copying PtrId back. Because every override repeats the forwarding, I want the base save path to reach the right service call itself rather than keep this boilerplate.

For this folder view model, dropping the override is low risk because nothing extra happens here. The new routing still has to call SaveDocumentManagerFolderDetails with the same entity and token, and that needs checking. The richer overrides elsewhere need their pre-save and post-save behaviour kept somewhere, probably through a hook. Otherwise those saves would send stale data or change how cancellation surfaces. A test should confirm that saving a new folder still calls the folder service with the supplied entity and token, returns its response unchanged, and shows "Folder created successfully.", which is left untouched here.